The battery simulator code is full of bare magic numbers and misleading names. The error-label chain tests raw hex masks such as 0x00010000u. The refresh routine stores "is the device still running" in a flag called device_alarm_ok. The status-text counter wraps at a literal 3. The remote-refusal check reads data[1] without saying what that byte is. Please make this code say what it means: named status bits, a reply-byte index, a counter limit and accurate variable names. Behaviour must stay exactly the same, so later protocol or UI changes are easier to make and review.

Today the error handler builds str_label_Error from an if/else-if chain. It checks device_stat against eight hex masks: 0x00010000u, 0x00020000u and 0x00040000u for OVP, OCP and OPP, then 0x01000000u through 0x10000000u for UVD, OVD, UCD, OCD and OPD. The first match wins. Nothing in the code ties these numbers to the labels except the string assigned next to each one. The refresh routine has the same kind of problem. It assigns getBatterySimuStatusRunning(device_index) to a variable named device_alarm_ok and then stops when that is false. The value means "still running", not "no alarm", so the name misleads anyone reading the stop path. The tick handler wraps counter at a literal 3. The remote check rejects a reply when data is null or data[1] > 16, and the reader has to know that byte 1 is the Modbus error/function code.

I plan a strict rename and substitution, not a restructuring. Each mask becomes a GlobalVar STATE_ERR_* constant, and the order of the chain stays exactly as it is, because order decides the label when several bits are set. The flag becomes device_still_running. The wrap uses counter_max. The reply byte is read through GlobalVar.MB_RET_Error_code_index, while the > 16 threshold stays as it is. I could fold the chain into a table lookup, but that risks changing precedence and adds more than this cleanup needs. I also leave the threshold value alone, since changing it would change behaviour.

The risk is all in the values behind the new names. Each STATE_ERR_* constant must equal the literal it replaces, bit for bit, and must still be an unsigned type so the & with device_stat compiles the same way. counter_max must be 3, or the 0, 1, 2 cycle the comment describes breaks. MB_RET_Error_code_index must be 1. I still need to check whether these names already exist in GlobalVar or have to be added, and whether counter_max is a constant or a field that could be reassigned. The same cleanup applies in the sibling files. There I swap register addresses 553, 556, 569, 570 and 409 for ModbusMemoryLocation entries, and the function code 6 for CtrlCode.WRITE_SINGLE_REGISTERS. Each of those enum values needs the same check against the number it replaces.

A test should pin down the label for each single bit and the precedence when several bits are set, for example OVP winning over OPD. It should also check that a bit inside the mask that none of the tests matches keeps the default label. For the counter, it should confirm the 0, 1, 2 cycle. For the remote check, it should confirm that a reply whose byte at index 1 is exactly 16 is accepted, that 17 is refused, and that a null reply is refused.